When an owl's allowSound is on, its hoot replays on every frame while it turns, so a single turn sounds like a long stuttering loop. The hoot should play just once when the turn starts. The owl test should check that it does.

In OwlLogic, while state is 1, the hoot block runs whenever allowSound is true. It sets the volume to .25 and calls PlayOneShot(hootSound) every frame of the turn, so the clip stacks up for as long as the turn lasts. I want the hoot only on the first frame. The code already gives me a way to tell the first frame apart, since control.enabled is false at the start. I'll guard the hoot with allowSound and !control.enabled instead of adding a separate played-once field. I still need to confirm that control.enabled really flips to true after that first frame and stays true for the rest of the turn. If it doesn't, the hoot could still repeat.

In the owl test, I'll turn allowSound on before the turn so the hoot path actually runs. Then the assertion on audio.played should list exactly hootSound followed by neckSound. That pins both the ordering and that the hoot is played only once, not many times. Engine.Errors should still stay empty.